Log message formats declare how each tag value should be rendered, but they use an inconsistent mix of translation option names. Some formats use Translate, others Translatable or TranslateValue, and some use NoTranslation where others use None. Time tags are marked ToLocalTime. This makes it unclear which tag values are resource-keyed codes and which are date-times, and it makes the formats hard to keep consistent across the NextGen and CrossFire log formats. The wanted outcome is that every format describes each tag with one shared, unambiguous vocabulary, so that state codes, reasons, messages and times all render the same way everywhere.

In this file, the tour-related formats mark the succeeded state code, the reason, the monitor state and the general message with LogFormatTranslationOptions.Translate. They mark the start and end time tags with ToLocalTime. The object name tags and TAG_TimeZoneName carry no option. Elsewhere the same kinds of values are tagged Translatable, TranslateValue or Translate, and one custom journal uses NoTranslation where others use None. These are several names for what are really two ideas. One is a value that should be looked up as a localized resource. The other is a value that is a date-time to be formatted for the viewer.

I'm moving everything onto two names: Resource for code-like values that map to localized text, and Datetime for time stamps. In this file, every Translate becomes Resource and all four ToLocalTime uses become Datetime. I am not adding per-format logic or special-casing tags. The enum is the single point where rendering is decided, so a uniform naming is what keeps the formatter and the formats in agreement. TAG_TimeZoneName stays without an option in the third format, and the object name tags stay as they are.

Because the old names are being retired, every format in the solution has to switch at the same time, or the build breaks. That covers the NextGen tour and stop formats, the high-assurance reader format, the CrossFire StateCode formats and the SolriRex journal. The formatter that interprets these options probably needs its handling updated to match Resource and Datetime, and I still need to check that code. A test should pin down two things. First, a Resource tag resolves through the resource lookup. Second, the start and end time tags render as formatted date-times. In the format that carries TAG_TimeZoneName, the time-zone name still appears alongside them.